The strife combo display subscribes to the power-ups manager's strife started, ended and time-update events, but it never unsubscribes. After it is disabled and enabled again, it reacts more than once per event. If it is destroyed while still subscribed, the manager keeps calling into a dead object. It should stay subscribed exactly once while it is active.

StrifeCombo subscribes StrifeStarted, StrifeEnded and StrifeTimeUpdate to Manager<PowerUpsManager>.Instance, and it does this in what is probably OnEnable. Nothing removes those handlers. Each disable and re-enable cycle adds another copy of each one, so StrifeTimeUpdate will set the clipped width several times per tick. A destroyed instance also stays referenced by the manager's delegates. The fix is a matching OnDisable that removes all three handlers. That mirrors the enable point, so the two stay paired. OnDestroy alone would miss the repeated enable/disable case.

There is one edge case. During scene teardown or application quit, the manager may already be gone when OnDisable runs. The method should therefore skip the unsubscribe when Manager<PowerUpsManager>.Instance is null instead of throwing. The other listeners of PowerUpsManager, MapManager and TimeManager events have the same gap and should get the same treatment. A test should toggle the component off and on, fire a strife event, and assert that each handler runs exactly once.